In the standalone administration console, clicking Update Now on the Preferences panel fails with an error saying no update handler is set, because only the host application used to supply one. Update Now should download the shared profiles from the VRS repository, as the Download menu does, and list them on the Profiles panel.

Today the console builds UserControlVrsPreferences and calls LoadSettings, but never assigns its updateNow delegate. Clicking simpleButtonUpdate therefore reports Error_UpdateEventNotSet, and an existing test pins that error down. The Download menu already holds the steps I want: re-initialize the profile manager, call DownloadProfiles, then re-initialize again so the refreshed list appears. I'll pull those three calls into a private DownloadSharedProfiles method. The menu handler calls it after its Yes confirmation, and the same method is assigned to m_oPreferences.updateNow. Copying the steps into a lambda would let the two paths drift apart. Update Now keeps no confirmation question of its own. It only gets the completion message that the download shows.

The old UpdateNowNeedsTheHostsUpdate test goes away, since that error can no longer happen in the console. The new test starts the repository and publishes Sales.cps. It then selects Preferences and clicks Update Now, expecting exactly one dialog: "Download Profiles: The shared profiles were downloaded from the VRS repository." Last, it checks that the Profiles list shows "Default settings" and "Sales <S>".